Highlighting a link destination from the Excel linking UI goes down the wrong branch. The location check compares against the InDoc name of CrossfireLinkingLocation, but the location values now use Table and Paragraph. Table destinations should route to the table highlight, and everything else to the paragraph path.

HighlightDestination and the method that highlights and then opens the source both compare the incoming location string with CrossfireLinkingLocation.InDoc.ToString(). A match goes to the Word interaction manager's HighlightDestination(blockId), and anything else, including null, takes the paragraph branch. The linking location values are being recast as Table and Paragraph. The grid code now checks Paragraph where it used to check Single, and the highlight flags use Table/Paragraph. Comparing against InDoc no longer lines up with the strings that arrive, so table links probably fall into the paragraph branch.

I'm switching both comparisons to CrossfireLinkingLocation.Table.ToString() and keeping the string-equality shape, because callers pass location as a string. The comments get updated to name Table. Null and unknown values still fall through to paragraph. A test should pin down three cases: a "Table" location reaches the table highlight with the given blockId, while "Paragraph" and null take the other branch, in both methods. I still need to check that every caller passes the enum name and not some older label.